When adding a movement to a document fails, the document stays locked in the SDK because the code throws or returns without releasing it. Later operations on that document then fail or hang. After any failed movement insert, the document should be unlocked so it can be used again.

I look at the two places that call Movimientos.FAltaMovimiento. In one, a nonzero result throws an exception built from General.RError. In the other, which works on iDocRec, the code shows a MessageBox and returns false. Neither path releases the document that was opened for the insert. The normal path probably unlocks it later, but these early exits skip that. The SDK then keeps the document blocked for the rest of the session. I would need to check the calling code to confirm that nothing else unlocks it.

My fix is to call Documentos.FDesbloqueaDocumento() right before each throw or return. In the first spot it has to come before the throw, because nothing after the throw runs. A try/finally would be neater, but I don't know that every success path wants the unlock at the same point, so I only change the failure branches. A test should force FAltaMovimiento to return nonzero and then check that the document can be locked or edited again.